Kit objects that drop out of the timeline's kit collection are never disposed. This happens when a kit is removed by id, when an incoming kit replaces an existing one with the same id, and when an incoming Obsolete kit is discarded. Whatever each Kit holds lingers as kits are updated. Every Kit that leaves the collection, or never enters it, should be released, and kits still in the collection must stay usable.

Today the remove-by-id path finds the kit with FirstOrDefault and removes it from kits through Model.Dispatcher.Invoke, then drops the reference. ReplaceOrAddKit, which callers run while holding the semaphore, scans for the first kit with a matching Id. If the incoming kit's KitStat Uid is Obsolete, it removes that entry. Otherwise it swaps the new kit in. When nothing matches, it adds the incoming kit unless that kit is Obsolete. None of these branches calls Dispose on the object that is left behind. So the replaced old kit, the removed old kit, and the incoming Obsolete kit, which is used only as a signal, all stay alive. I'll dispose each of them at the point where it stops being tracked. That keeps ownership plain: the collection owns what it holds, and ReplaceOrAddKit owns the incoming kit until it either stores it or throws it away. I'll add that contract to the summary comment.

One edge case needs a look. If a caller ever passes the very instance already stored in kits, disposing kits[i] would dispose the kit that gets stored. Incoming kits are probably fresh objects, but I should confirm that. Tests should check four things. A replaced kit is disposed and its replacement is not. An Obsolete update disposes both the old kit and the incoming one. An unmatched Obsolete kit is disposed and not added. Removal by id disposes the removed kit.